The date text properties in the ELVOLIO EUD v3_14 form, such as the validity and enforceability dates, are parsed using the machine's current culture. On a machine whose date order is not day.month.year, a value like "05.03.2024" is read wrongly or throws. These fields should always be read as day.month.year, whatever the culture.

Today the setters for _DateOfValidity and _DateOfEnforceability call DateTime.Parse(value). That uses the current culture. The getters and the comparison guard format the stored date as "dd.MM.yyyy", so the round trip only holds where the local date order matches. Elsewhere the day and month can swap, or the parse throws FormatException. I want to replace each call with ParseExact using the "d.M.yyyy" pattern and InvariantCulture. That pins the order in every culture and still accepts single-digit day and month. Setting a fixed culture on Parse would also work, but ParseExact says plainly which format is expected. Text in any other form now throws FormatException, which is stricter than before.

The same swap is needed across the other form setters that use DateTime.Parse, along with their comments about current-culture parsing. The empty-input and "  .  . " mask handling stays as it is. A test should set "05.03.2024" under a month-first culture such as en-US, check that the result is 5 March, and confirm that "5.3.2024" parses the same way.